The schema annotations on the best-practice document classes no longer match the vocabulary the rest of the project document model is moving to. They use older type and usage names, and these names are not even consistent across files: some say VarChar where others say String for the same kind of text attribute. The classes also cannot take additional members defined elsewhere. I want these classes described in the same schema terms as the other document classes, and open to extension in a separate part, so that schema tooling treats every document class the same way.

Today BSCBestPracticesDoc and BSCBestPracticeDoc are plain public classes. Every attributed property getter carries a SchemaMethod with SchemaType.Attribute, RequiresReview = true and Use = SchemaUsage.Required. The TypeOfData on each is VarChar for the text properties, DateTime for the timestamp and Integer for the numeric one. The same model elsewhere uses a mix of names. ProjectSnapshotDoc uses SchemaType.Snapshot and TypeOfData.String, AerialImageDoc uses SchemaType.Optional with SchemaUsage.Current, and AuditEntryDoc uses String, DateTime and Enum. Because each file uses its own variant, the annotations describe schema intent loosely and inconsistently.

The other document classes are being moved to one vocabulary: type_string, type_integer, type_XWDateTime, type_xbool and type_enumeration for data types, and required or optional for usage. These lower-case forms read like the XML schema terms they describe, so the attribute maps directly onto what the schema emits. This file has to follow, or it stops compiling once the old enum members are gone. The mapping here is simple. VarChar becomes type_string, Integer becomes type_integer, DateTime becomes type_XWDateTime because these documents store XWDateTime values, and Required becomes required. SchemaType.Attribute is already correct in this file, so it stays. RequiresReview = true also stays on every property.

I also make both classes partial, as ProjectSnapshotDoc, AerialImageDoc and AuditEntryDoc are becoming. The likely reason is that another part of each class is supplied separately, probably from the schema side. I could fold that material into this file by hand, but then it would drift out of sync again. Making the class partial keeps the hand-written accessors here and lets the rest live alongside. For that to work, the other part has to agree on accessibility and base type, XactDocContainer<BSCBestPracticeDoc> for the container and XactDocContained for the entry. I still need to check that those other parts exist and match. The ClassCertified attribute stays on the declarations.

I need to check that no property in this file would really be better typed as something other than type_string, such as a code that is an enumeration. I am keeping the current meaning, text stays text, rather than reclassifying anything in the same step. I also need to confirm that the schema generator and any reflection over SchemaMethod recognise the new member names. Any switch statement or lookup keyed on VarChar or Required elsewhere has to move too, and this still needs a look across the project.

A test should generate the schema for these two classes and pin down the result. Every annotated property should appear as a required attribute with the expected type: string for the text fields, integer for the count-like field, and the XWDateTime type for the timestamp. A build check should confirm that the partial declarations merge cleanly with their counterparts.